The constants LIFETIME_TEST_ENGINE and LIFETIME_TEST_DISCONNECT are being used as plain array slots 11 and 12 for warm-up status, TEC state, FPGA info, voltage channels, tab slots and IO panels. That ties unrelated code to lifetime-test values. These uses should refer to the slots directly, with behaviour unchanged.

IsATECWarmingUp reports warm-up when either StatusArray[LIFETIME_TEST_ENGINE] or StatusArray[LIFETIME_TEST_DISCONNECT] equals 1 or 2. Its own summary comment calls these "lifetime test slots", but they are really status slots 11 and 12. A comment elsewhere says the constants' values "must stay 11 and 12" to fit between tab slots 10 and 13. That tells me these uses depend on the numbers, not on what the names mean. If someone changed a lifetime-test constant, warm-up detection, the TEC panels, the voltage checks and the tab layout would all break without any warning.

I'll write the literal indices 11 and 12 directly. Each call site should map one-for-one: engine becomes 11 and disconnect becomes 12. The 1-or-2 test stays the same. The same swap is needed in the Gen2 status display, the version 2 TEC handling, the ReportOneChannel voltage checks, the Tabs array and the IO ErrorPanel assignments, and those comments need updating too. Any places that really are about lifetime testing should keep using the constants. A test should check that status values 1 or 2 in slot 11 or slot 12 make IsATECWarmingUp return true, and that other values such as 0 or 3 do not.